The auto-skill page is about to refuse roles without a month card, so the config test that checks the auto-skill picker offers the role's magic from the skill table would stop reaching the picker. The test needs a month-card role, and that card must not carry over into other tests.

Today TheAutoSkillPickerOffersTheRolesMagicFromTheSkillTable enters at level 30, starts a battle, presses the auto button and goes through to the picker, with no thought of a month card. CommonlyPanel is gaining a check: when the main player's role has no open month card, it shows the month card prompt and closes instead of opening the settings page. Under that rule this test would stop at the prompt. I give the role its card the same way the battle test does, through the server's player record (game.Players keyed by AccountServiceStandIn.RoleOf("13800000000") with a PrivilegeTime), so the client learns it when entering, not by poking client state mid-test.

The card ends up stored on the client's role as MonthCardTime, which probably outlives a single test. So Dispose resets it to 0, next to closing the panels and switching off auto battle. I guard on uid being non-null because a test that never got far enough to set it has no role to clear. The test should still show that a month-card role reaches the picker and sees the skill table's magic.